When a log file's date column is headed "datetime" (all one word), the importer does not recognise it as the timestamp, so rows come in without their dates. Headers written that way should map to the Timestamp field just as "date time" and "date/time" already do.

FIELD_MAPPINGS matches each incoming column header against a list of aliases per field. Timestamp accepts "date", "time", "timestamp", "when", "date time" and "date/time". The class comment says the aliases are lower case and mostly without spaces, so headers are probably lower-cased before matching. "datetime" as one word is not in the list, which is a common way spreadsheet exports label this column. The simplest fix is to add "datetime" as one more alias rather than change the matching code to strip spaces or slashes. A broader normalisation could change how other fields' headers resolve and needs more care.

A test should import a file whose header says "datetime" and confirm that Timestamp is filled. It should also confirm that "date time" still maps as before.